Test fixtures for shops and for running controller jobs are scattered. ProductTestBase has its own shop builder and job runner. Other test classes hand-build sys_shop rows or copy the ExcCode/BeginExc/ExcResult steps. Tests outside the product tests can't reuse these helpers. One shared set is wanted so new tests stay short and consistent.

ProductTestBase holds NewShop(sysId, name), which fills an Entity for sys_shop with sszgUserName "tester" and isDelete 0. It also holds Run, which sets ExcCode, calls BeginExc and returns ExcResult. The download-task tests keep their own NewSellerShop, which is the same row plus sellerId. The order-list tests and one product test build a stranger's shop field by field. The order-list Bind repeats the Run steps inline. The helpers live too low in the hierarchy to be shared.

I'll move NewShop and Run up into TestBase. NewShop gets an optional sellerId, and a seller-named AddShop wrapper is added. I'll also add a presenter overload of Run and a generic Insert. Then I'll delete the copies here and in the download-task tests. For a shop owned by someone else, I'd rather create it through the shared helper and then update sszgUserName than add another parameter. Existing product tests that call NewShop(sysId, name) should compile unchanged, because sellerId defaults to null. The tests should still pin the same things: only the tester's shops appear, and Run's ExcResult reports success.